The XML helpers can only read attributes and fall back to a default when one is missing. Element values, such as those in eSocial event files, cannot be read the same forgiving way. Callers need to read a child element's text or number regardless of its namespace. When the element is absent, they should get a default. When a number does not parse, they should get zero.

Today the helper class works only on attributes. GetSafeAttribute returns the attribute's value or a given default, and GetSafeUshortAttribute parses a number from one. eSocial event XML carries its data in child elements, and those elements sit in a layout-specific namespace. A plain SelectSingleNode by name would miss them without a namespace manager. So I match the child with "*[local-name()='nome']", which ignores the namespace, the same way the new event base class looks values up. The lookup is on direct children only, not on any depth. A null node gives the default and does not throw.

I also add a two-argument GetSafeAttribute that defaults to empty, to keep callers short. GetSafeUshortElement mirrors the attribute version: it parses with TryParse under the invariant culture and returns 0 when the element is missing, empty, negative or too large. Tests should cover:
- a namespaced child being found
- a missing child giving the default
- a null node
- "abc" or "70000" giving 0